Opening a .t13 or .t14 table file by its extension does not yet load it as a network, or does not load all of it. Users want such a file opened this way to come in like the other supported imports, with its junction nodes, links, controller phases, library stages and stage sequences intact, so TRANSYT table inputs can be used directly.

The existing tests in CardImportTests open files through helpers like WithoutDialogues and OpenByExtension and check things such as a node's Netcon position. There is probably no route yet that maps the .t13 and .t14 extensions to a reader that builds a Network, so the dispatch by extension needs a look, and a table-file reader may need writing or wiring in. I would rather go through the same OpenByExtension path than call a reader directly, because the user-facing behaviour is choosing the importer from the extension. Both formats should end up with the same network, so one Theory with two InlineData fixtures fits better than two separate tests.

The test should pin down a small but complete junction. Node "1" is named "Junction One". Links "101" and "102" come in that order, and link "102" belongs to node "1" with a length of 120 metres. Controller stream "1" has phases "101" and "102", library stage "2" holds only phase "102", and stage sequence "1" has stage ends "25" and "55". The two fixture files need adding alongside the other test data.